The BLL classes each pick a different member of TipoPermissionEnumerator for the same action. For saving they use SAVE, Update, Insercao, GRAVA, Write and SaveOrUpdate, and for deleting they use Delete, Exclusao, APAGA, Lock and Del. Every screen's save and delete should check and log under one consistent permission kind.

In the PlanoConta2 save path, when Login.get.IsSyncBridge is false, the code calls PermissionValidatorBLL.valPermissao with TipoPermissionEnumerator.SAVE and then writes the log with LogBLL.save under that same value. Other screens use other members for the same "gravou" action: AdministradoraCartao uses Update, Subclasse uses Insercao, Caixa uses GRAVA, Marca uses Write and Grupo_Mala_Direta uses SaveOrUpdate. The delete paths are just as mixed. Permission checks and log entries therefore probably don't line up with how permissions are granted, and the audit log can't be filtered by a single action kind.

I'm switching this call and its log entry to Gravar, since that is what every other save path is moving to, and delete paths go to Apagar. The check and the log must keep using the same value. I still need to see whether SAVE and the other old members are used anywhere else before they go. Stored permission records may need a look too. A test should show that saving PlanoConta2 requires the Gravar permission and logs under Gravar.